Computing the effective interest rate in effzinsglobal is slower than it needs to be, especially for long payment schedules. Every bisection step discounts all payments twice, although one of those evaluations always repeats earlier work. The calculation should cost about half as much per step and give exactly the same rates as today.

Today the bisection in effzinsglobal brackets the root between unten = -0.99 and oben = 10 and runs up to 200 steps. In each step it calls Summe at mitte and again at unten, then compares the two signs. Summe walks the whole Datum/Betrag list, so the second call doubles the cost of every step. Yet the sign at unten never changes: unten only moves to mitte when mitte's sign equals unten's sign. So that sign is a loop invariant, and I can compute it once before the loop. I can also reuse it in the early-exit check against oben, which already evaluates Summe at unten.

I keep the bisection itself as it is. Changing the method or the bracket is a separate decision, and the point here is identical output. I store the sign in a new Integer, VorzeichenUnten, declared next to i. Edge cases behave as before. If Summe at mitte is exactly zero, its sign 0 differs from a nonzero VorzeichenUnten, so oben moves, same as now. If the value at the lower bound is exactly zero, both versions compare against 0 and move oben every step. A test should check that effzins matches the current results for a few schedules and methods, including a case where the signs at the bounds agree and the routine exits leaving effzins at 0.